The contract-generation business logic is hard to read because loop variables and locals carry meaningless names such as obj, obj2 and obj5, and one method builds a result into a temporary only to return it on the next line. Anyone maintaining the settlement and contract code has to stop and work out what each object stands for. I want these names to say what they hold (book-type settlements, final settlements, the created zip file) and the redundant temporary gone. Behaviour, output strings and return values must stay exactly the same, since this code produces client contract files.

Today the class has a handful of places where local names carry no meaning. CreateZip assigns the result of Compressor.createZip to a local called obj that is never read; the method only returns zipPath. Two separate methods iterate lstBookSettle with a variable named obj2 and lstFinalSett with one named obj5, both typed getSettlementMaster. The client-list method builds a grouped, ordered list into a local called list and immediately returns it. None of this is wrong, but the numbered obj names suggest there were once obj1, obj3 and obj4 and make the two loops look unrelated, when in fact one walks book-type settlements and the other walks final settlements.

The need is purely readability. When I read the format call with Reports.StringTable.Get(365433) fed by obj2.EXCHCODE and obj2.GROUPCODE, I have to scroll up to learn that obj2 is an element of lstBookSettle. Renaming it to bookSettlement, and obj5 to finalSettlement, puts that meaning at the point of use. In CreateZip I name the local zipFile, matching its clsZipFile type. I keep the call and the local rather than dropping it, because createZip presumably has the side effect of writing the archive, and I only want a rename here, not a judgement about whether the returned object matters.

For the grouping method I return the LINQ chain directly instead of going through list. The chain is GroupBy on lcClientCode, lcClientName and dtStartDate, a Select into ContractFileGenerationSc, OrderBy lcClientName and ToList; all of that stays identical, so the returned list has the same contents and order. I considered also tidying the empty finally block just above it, but that is a separate cleanup and I leave it alone to keep this change a pure rename and inline.

Edge cases are limited because nothing semantic moves. The two settlement loops appear twice in the file, in two different report methods, and I have to rename consistently in both, including every member access inside the loop bodies, otherwise the compiler will catch a dangling obj2 or obj5. The new names must not clash with any existing local in those method scopes; bookSettlement and finalSettlement are probably unused elsewhere in those methods, but I check before settling on them, since C# rejects a loop variable shadowing an enclosing local. The PEM group check, the " , " separator and the Contains deduplication on exchangecodelist and operationlist keep their exact logic.

Nothing outside this file should need to change: the renamed identifiers are all locals, so no public signature changes. CreateZip still takes the same list and default lcFileName and returns zipPath; the grouping method still returns the same type.

For testing, the existing behaviour is what a test should pin: the exchange-group strings split by GROUPCODE equal to PEM, the deduplicated comma-separated exchange code and operation lists built from final settlements, and the client list grouped and ordered by lcClientName. If tests already cover report generation, they should pass unchanged; if not, a small test over the grouping method with duplicate client rows, checking count and ordering, is cheap and guards the inlined return.